The puzzle-creation handler declares the participants selection popup as null and then assigns it on the next line. Elsewhere, a helper creates a local for a spawned prefab that is never read. This is noise that triggers compiler or analyzer warnings. The wanted outcome is leaner code with no change in behaviour.

In CreatePuzzleViewHandler, `participantSelection` is declared as null and immediately reassigned from `PrefabHandler.Instance.getSingleTonPrefabs<PuzzleParticipantsSelectionPopup>(PopupLayer.Instance.Layer2, true)`. The null step serves no purpose because nothing reads the variable in between. I am folding the declaration and the assignment into one initialization. The variable still has to stay, because `SetData` is called on it right after. The type stays explicit to match the surrounding style, so I am not switching to `var`.

In GameTableController.ShowGameMasker, the `GameMasker` local is never used. I am keeping the `getNewPrefab` call for its side effect of spawning under `layer3.transform` and dropping only the binding. Neither edit changes runtime behaviour, so no new test is needed. A quick check should confirm that the popup still opens with its data and the masker still appears, and that the unused-variable warnings are gone.